The shared test helpers have vague short names. One static class drives a game from the main menu: it starts a game, steps frames until a condition holds, counts sprites, reads private fields and backs out to the menu. Another plugs in a virtual SDL game controller. At call sites they read as `Play.Run`, `Play.Within` and `Pad.Press`, which look like verbs or like input APIs from the game or the framework. I want names that say plainly what each helper is, with every test using them updated and no change to what any test does.

Today the test project has a static class `Play` and a static class `Pad`. `Play` exposes `Run` (start a game, hand it to a callback, then back out to the menu), `Within`, `Count<T>`, `Field`, `Message`, `Game` and `ToMainMenu`. `Pad` wraps a virtual SDL controller that MonoGame's GamePad reads as player one. It has `Press`, `Stick` and `Reset`, and `Run` calls `Pad.Reset()` in its `finally`. The gameplay tests here call `Play.Run(game => ...)` and then lean on `Play.Within` and `Play.Count` throughout. One test ends by pressing pad button 2 to cancel the highscore entry.

The problem is the names, not the behaviour. "Play" reads like a verb, so `Play.Run` and `Play.Within` are hard to parse. The word is also generic enough that a type or member of that name in the game's own namespace could shadow it, or be mistaken for it. I'd want to check that before relying on it. "Pad" sits close to MonoGame's `GamePad`, and it hides the fact that this is a virtual device the tests plug in. I'm renaming the classes to `InPlay` and `VirtualPad`. `InPlay` describes the state the callback runs in. `VirtualPad` says what the controller actually is.

The code does suggest other routes. I could add a using alias in each test file, or fully qualify the calls. Both leave the confusing names in place and spread the workaround across files. Renaming the classes once and updating every caller keeps the call sites short and clear. The doc comments on both classes still describe them correctly, so they can stay as they are.

Every reference has to move together, or the test project won't build. In this file that means all the `Play.Run`, `Play.Within`, `Play.Count`, `Play.Field` and `Play.Message` calls, plus the one `Pad.Press(2)`. In the helper file it means the class declarations and the `Pad.Reset()` in `Run`'s `finally`. The new-game test there uses `Play.Game` and `Play.ToMainMenu`, and the flying test uses `Pad.Stick`. I'll search the whole test project for any other users so none is left on the old name.

Edge cases are few. `Field` looks members up by string, such as "dtext_level", "sprite_scan" and "r_score". Those strings name fields on game objects, not the helpers, so the rename doesn't touch them. The helpers are static utility classes rather than test classes, so xUnit test discovery shouldn't change. The virtual controller's lazy attach-on-first-use and its button and axis numbering stay the same. I also need to check that neither new name collides with something already in the `JetboardJoust.Tests` namespace or in the game assemblies it references.

No new test is needed, because behaviour is unchanged. The existing suite is the check: it must compile with the new names and every test must still pass with the same assertions. That includes the combo scoring, the extra-life milestones, the HUD and scanner, the respawn, and game over through highscore registration. If anything fails after the rename, the cause is a missed reference, not a change in logic.